ModernDatePicker has two stale-display problems. Clearing ValidationText back to null leaves the old error message visible in the error box, so a fixed field still looks invalid. Changing IsRequired after the picker has rendered does not refresh the displayed date text, which should reflect the required state. Both should update immediately.

Right now the IsRequired bindable property has no change callback, so toggling it at runtime does nothing visible. The date label's text is bound to Date and is probably formatted through GetDateString in a way that depends on IsRequired, so it only recomputes when Date itself changes. Rather than rewiring the label's binding or adding a separate property, I'll add an OnIsRequiredChanged callback that raises OnPropertyChanged for Date. That forces the existing binding to re-evaluate with no new surface area. I need to check that listeners to Date's PropertyChanged tolerate a notification where the value is unchanged.

OnValidationTextChanged currently bails out when newValue is not a string, so null never reaches ErrorBox. I'll drop that guard and pass newValue as string through, so null clears the message. I still need to confirm that ErrorBox.ValidationText accepts null cleanly. Tests should cover two cases. Setting ValidationText to a message and then to null should leave ErrorBox empty. Toggling IsRequired should make the label text change with no change to Date.